In the data import screen, when an incoming record matches one already in the database, the user is asked whether to overwrite it. If they confirm, the existing record is deleted straight away, and the new rows are saved later in one batch. If that batch save fails, the user sees an "import failed" message, but the record they agreed to replace is already gone and nothing is saved in its place. This affects HZ4, HZ5, HZ6, HZJ1, HZJH1, HZJH2 and HZ1K. A failed import should leave the previously stored records as they were.

Each import routine for HZ4, HZ5, HZ6, HZJ1, HZJH1, HZJH2 and HZ1K works the same way. It builds a fresh typed DataTable, checks each incoming row for an existing record with the same keys, and asks through GxMessageBox whether to overwrite. On OK it calls the table adapter's Del on the dataset table with the select filter right away, marks the incoming row as added with SetAdded, and imports it into the batch table. The batch is written later by one Update call. If that Update throws, the catch only appends the "导入失败" message to Haveinfo. The code's own comments say a failed Update does not bring the deleted record back, and that is the problem I need to fix.

The root cause is ordering. Del runs as its own call before the batch is written, so the delete and the insert are not atomic. A database transaction around both would be the cleanest answer. But Del and Update are separate adapter methods, and the adapters probably each manage their own connection, so this would mean reworking all seven adapters. Putting off the delete until after Update would change the order the adapters rely on, and could clash on keys when the new row is inserted while the old one still exists. So I will keep a copy of the record in memory and write it back if the batch fails.

In each routine I will create a second typed table of the same kind, named backup, and a List<int> named replacedAt, which needs System.Collections.Generic. Just before Del, a shared helper on DataExchangeRules copies the matching rows from the dataset table into backup. It also records where the replacement row will sit in the batch table, which is the current row count because ImportRow comes next. In the catch, a second helper prepares backup for writing, and then the adapter's Update is called on backup. I still need to confirm that these two helpers exist on DataExchangeRules with signatures that take the typed tables, and add them if they do not. Keeping them shared stops the seven routines from drifting apart.

The positions matter because a failed Update may have written part of the batch before it threw. Blindly re-adding every backed-up row could duplicate a record whose replacement was already stored. The marking step probably checks each recorded position against the state of the batch table and only sets to added the backups whose replacement was never written. I need to check this against how the adapters leave row states after a partial failure. The restore Update sits in its own try with an empty catch, so a second failure cannot escape the handler. The drawback is that a failed restore is not reported separately, and the user only sees the import-failure line. I should decide whether Haveinfo ought to say that as well.

Other cases to keep in mind. When the user declines the overwrite, nothing goes into backup and the restore writes nothing. When there is no conflict at all, backup stays empty. If the select filter matches more than one existing row, all of them must be copied, because Del removes all of them. The copied rows need to keep the original column values, including keys, so the restored record is identical to the one deleted.

A test should run an import into one of these tables with a confirmed overwrite, force the batch Update to fail, and check that the original record is back in the database unchanged and that Haveinfo has the failure message. A second test should check that a successful overwrite leaves only the new record. A third should make the failure happen partway through a batch with several replaced records, and confirm that no record ends up duplicated and none goes missing.